Several test classes in the MelmeVex test project each carry their own private copy of the same small builders: building a packet from name/value pairs, its text-column markup, adding a UserProfile row, adding a rate entry row, and the currency-code reader for report groups. The copies drift and are repeated in every new test. Tests should share one set of these helpers, and should also have a simple way to read back a row's current stored state.

Right now, the Markup and Profile helpers appear as private statics in more than one test class, and Pack in one of them. One of them spells out Markup by hand without Pack. A test class also has a private Entry method that builds a RateEntry from tag/rate pairs and adds it through Stores.Add, though it returns nothing. The shared Stores class already has Add and a rows helper, so that is where these belong. I'll make Pack, Markup and Profile public statics there. I'll bring in Entry as Rate, which returns the added TableBasic so callers can use the row. I'll add Reread, which gets a fresh table by row.MyName, copies MyGuid and reads it from the store, so tests can check what was saved rather than the in-memory object. Rate uses DateTime, which means adding a System using to Stores.

Callers use using static Tests.MelmeVex.Stores so that short names like Markup and Profile still work. The rate test calls Stores.Rate. Codes stays in ReportTests but becomes internal, and ReportPlugInTests points to it. The local Concat helper gives way to LINQ Concat/ToArray. Pack and Rate assume arguments come in pairs with string names or tags, and Rate needs decimal rates. An odd-length list would index past the end, as the old copies did too. The existing report and rate tests should pass with no change in behaviour. That shows the moved helpers work the same way.